The inventory manager only knows how many times the player has bought gold with diamonds. It does not know what is in the bag or how large the bag is. So windows cannot show how many of an item the player owns, cannot list the bag, and cannot tell whether it is full. Currencies such as coin, diamond, honour, emblem, bound diamond and guild seal are also items (EquipmentRef rows 1 to 6). Asking for one of those ids should give the player's current amount. The bag view should also be told when the bag's contents change.

Today InventoryMng registers handlers only for pt_usr_info_d101 and pt_buy_gold_d104. The only state it keeps is buyGoldTimes, which feeds CurBuyGoldRef and DiamondBuyGoldSuccessEvent. The server now sends pt_bag_info_d105 on connect and after each change, carrying the bag size and a list of item_des stacks, but nothing consumes it. Any UI that wants an item count or the bag's contents has nowhere to ask.

I will register a handler for d105 in the constructor. Because the message describes the whole bag, the handler will simply clear the stored list and rebuild it, rather than trying to merge changes in. For each item it creates an EquipmentInfo with the id, the count and EquipmentBelongTo.BACKPACK. It stores bag_size as the cell count, and then raises a backpack-updated event so open windows can redraw. The cells used will be the number of stacks, not the sum of item counts. The bag counts as full when that number is greater than or equal to the size.

For counting, currencies should not live in the backpack list. Their amounts arrive in d101, not d105, and keeping a second copy here would mean keeping two places in sync. Instead I'll map item ids 1 to 6 to their ActorBaseTag (Coin, Diamond, Hornor, Emblem, BindDiamond, GuildSeal). For those ids I read the value through MainPlayerInfo.GetBaseValue. That in turn needs MainPlayerInfo to keep a dictionary of base values filled from d101, and d101 has to carry guild_seal. For any other id I sum StackCurCount over every stack with a matching EID, since the same item can sit in several stacks. An id that is neither a currency nor in the bag gives 0. A count-by-type entry point will just forward to the id lookup, so callers asking either way get the same number; whether "type" should ever mean something else still needs a look.

Other pieces have to exist alongside this: the d105 packet class, EquipmentInfo built from EquipmentRef (which logs and falls back to an empty row if the id is unknown), and the EquipmentRef table itself. Callers that previously read currency fields straight from the server data should probably move to the base-value accessors, and that needs checking across the UI.

A test should send a d105 with two stacks of the same id and one other item. The count for that id should be the sum of both stacks, and the number of cells used should be three. A second d105 with fewer items should replace the list, not add to it, and the update event should fire each time. Asking for id 2 after a d101 should return the diamond amount. The bag-full check should be exercised exactly at the point where the number of stacks equals the bag size.